When a merge module's name contains a dot, the tool takes the wrong piece of the ModuleID as the GUID suffix. Key suffixes get checked against that wrong value, and file source keys are built from it. The ModuleID is the module name, a dot, then the GUID, and only the part after the final dot should be used as the GUID.

Right now two places split the ModuleID from the ModuleSignature table on '.' and take element [1]. One is the loop that checks whether each table's key column ends with the module suffix, which skips TARGETDIR in the Directory table. The other is the loop that fills ASFileSrc with fileKey plus the suffix. For a name like "Foo.Bar.GUID", element [1] is "Bar", so suffixes are checked and built against the wrong text. The fix is to take the substring from LastIndexOf('.'), which keeps the leading dot. The suffix then stays dot-plus-GUID exactly as before for names without dots.

I mirror the last-dot approach that the UI's ModuleID parsing is also being moved to, so both stay consistent. One edge case remains: if the ModuleID has no dot at all, LastIndexOf returns -1 and Substring throws. The old Split('.')[1] also throws in that case, so behaviour there does not change. A test should use a module name containing a dot and check both the suffix comparison and the ASFileSrc key.